The race-finish handler tracks how many dogs have crossed the completion point in a field just called `i`. The name hides what it means, and that matters because the same counter fills the Dogs array, triggers the first-finish logic, and decides when place and show bets can settle. It should carry a descriptive name, with race behaviour unchanged.

In CompletionFailureHandling, the field `i` counts dogs that reach the CompletionPoint. Each trigger from a "Dog"-tagged collider stores the dog's parent object at `Dogs[i]`, then increments `i`. When `i` equals 1 the first-finisher branch runs. The settlement coroutine waits two seconds and then spins until `i` is no longer below `betType`. The comment there says a place bet reads the first two dogs and a show bet the first three. With a loop-style name, all of that is hard to follow, and the field looks like scratch state that anything could reuse.

I'm renaming it to `finishedDogs` everywhere it appears in this file. It stays a private instance int, so nothing outside the class should depend on it, though a quick search is still worth doing. The comparisons, increments and indexing keep their meaning exactly, so no logic changes. I'm doing a similar cleanup in TapSpeedControll, where `r` becomes `commentRect`. No new test is needed. The existing race flow just has to finish and settle bets the same way as before.